The generated dossier template management controller in the Administrativedocuments area does not build as one class. Its parts are spread over several files and disagree with each other. Some are declared partial and some are not. One names a different base class. Some members are probably declared more than once, and several files import namespaces that are unused or may not resolve. The controller should compile as a single class with one consistent base. The grid title placeholders should resolve through whatever overrides the controller hierarchy provides, so the screen can be built and shipped again.

The controller AdministrativeDossierTemplateManagementControllerGenerated is spread across several files. Some of them declare it as "public abstract class" and others as "public abstract partial class". C# will not merge a non-partial declaration with partial ones, so every declaration has to carry the partial modifier. One part also names its base as AlneDex.Mvc.Community.Administrativedocuments.Controllers.CommunityManagementControllerBase. The others write an unqualified CommunityManagementControllerBase. Partial parts must agree on the base class, so I'll qualify that one as AlneDex.Mvc.Community.CommunityManagementControllerBase. I still need to confirm that this is where the base type actually lives and that the unqualified references resolve to the same type through their usings.

Once the parts merge, members declared in more than one file will clash. The protected field _grdCustomQueryResultGrid in one part is probably also declared, or superseded, in the part that builds the custom search result grid. The private AREA_NAME constant is a similar candidate. Its comment says the postback triggers use it and that it must stay equal to AreaName. So before dropping it I have to search the whole class for remaining uses and make sure the triggers still get the right area string. If something still reads the constant, it has to live in exactly one part rather than disappear.

The import lists are long and mostly unused. Some of them, such as MvcContrib.Sorting, StarterSTSLib.Model, the PDF cert capture namespace and the LDAP namespace, probably point at assemblies this project does not reference. That turns a harmless unused directive into a build error. Rather than adding references just to satisfy dead imports, I'll trim each file down to what it actually uses. I'll keep the namespaces the remaining code needs, such as the MvcLib ViewElements, TreeModel, ErrorHandling, Extensions and ReferenceData contracts.

In the file that builds the title span, the grid title calls InitializePerspectivePlaceholderHelpText, InitializePerspectivePlaceholderToolTip and InitializePerspectivePlaceholderValue through base. A base call binds statically to the parent implementation and skips any override in this class or a concrete subclass. Now that the class is a real partial type meant to be extended, I want those calls dispatched virtually, so I'll call them through this. If the methods turn out not to be virtual, the switch is harmless. It is also consistent with how the rest of the generated code calls instance members.

There is one ordering constraint I must keep. The comment says the placeholder value receives the span itself, so the span has to be constructed and assigned to _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnGridTitle before the value call runs. Switching from base to this must not move that call ahead of the object initializer. The lazy-initialization pattern elsewhere also stays as it is: fields are built once and reset to null by CleanElements.

For verification, the main check is that the project compiles with all parts merged. Beyond that, a test should render the management screen and assert three things. The grid title span gets its help text, tooltip and text from the perspective placeholders. A subclass override of one of those methods is actually used. The result grid still builds under both paging styles, with the switching link posting back to the Administrativedocuments area.